The two pentagram behaviour classes, the larger casting one and the smaller display one, use vague local and parameter names that make the geometry and input code harder to read than it should be. The layout distance is called "big", the pressed-key index is a bare "i", the polyline target point is called "mouse" even when it is a digit position rather than the cursor, and freshly spawned cells and circles are just "obj". Rename these so each name says what the value is, in both classes and consistently. Behaviour, layout and drawing must stay exactly as they are.

Today the digit layout puts digit 0 at the origin, then six digits on a ring, with angles stepping by PI/3 and y negated. It optionally adds six more on a second ring rotated by PI/6 with distance 360 times cos(PI/6). The smaller pentagram class does the same with 120 and 240 in place of 180 and 360. In both, that distance lives in a variable named "big" and is reassigned between the rings. It is really the ring radius, so "radius" is the honest name. Reusing one variable for both rings is fine once it is named for what it means, so I keep the reassignment rather than split it into two variables.

KeyPressed takes an "i" that is an index into Cells (and, in the bigger class, Circles) and is appended to Input. In the bigger class "i" also sits near loop counters named i in the layout code, which is confusing when scanning. "index" matches the index parameter CreateDigit already uses in the other class, so I use it there too.

UpdatePolyline and RedrawPolyline take a Vector2 called "mouse". The segment is stretched from the last input digit's position to that point: its midpoint, its rotation via RotationHelper.Angle plus 90, and its width as the distance. Nothing inside these methods cares that the point came from the pointer. Callers may also pass a digit position when a segment is finalised, which I should confirm. "end" describes the role, the far end of the segment, and pairs with the existing local "start". I rename the parameter in both methods and the forwarding call from RedrawPolyline to UpdatePolyline. The static RedrawPolyline overload that takes only a Color has no such argument and stays as it is.

DrawCell and DrawCircle both instantiate a prefab, "Pentagram/Cell" or "Pentagram/Circle", append the id to its name, position it, then fetch its UIBasicSprite and set color and depth 9999. The local "obj" becomes "cell" and "circle" respectively. In the bigger class DrawCircle adds the sprite to Circles. In the smaller class it does not, and I leave that untouched since this is a pure rename.

Every rename here is a private method's parameter or a local, so no other file can reference them. C# parameter names only matter to callers using named arguments. These methods are private and named-argument call sites in the same class are unlikely, but I should grep for "mouse:" or "i:" to be sure. I apply identical renames in both classes so the two stay parallel and future diffs between them remain readable. I must not let the rename touch expressions: the angles, the cos(PI/6) factor, the indices i + 1 and i + 7, the TweenAlpha call and the Input list access all stay character-for-character the same apart from the identifier.

A test should pin down that nothing moved. For each class and each ring configuration, record the positions in Digits and assert they match the ring geometry above. Press a key and check that Input gains that index and that the right cell changes colour; in the bigger class the circle should also change colour and start its alpha tween. Then update the polyline to a point and check the last segment's midpoint, rotation and integer width against start and end. If such checks already exist they should pass unchanged, and a compile is the main confirmation for a change of this kind.